The test's check that a later level reports closed builds that level only after the progress records are cleared. It could pass just because no data exists. It should instead show that a level with closed status in the loaded progress reports as closed.

In this test I fill `records` with three entries, build the summary for level 2, clear `records`, and then assert on the summary. The last assertion builds `new ModelLevelSimpleMessage(Level(3), 0)` inline, after `records.Clear()`. `Level(3)` and the constructor probably read from `records`. If so, the level-3 object is built from an empty store. `isOpen` being false there proves nothing about the "3,0,0,0" entry, and the assertion would still pass if closed status were read wrongly.

The fix is small. I build a `beyond` summary for `Level(3)` right after `summary`, while the records are still loaded, and assert `Assert.False(beyond.isOpen)` at the end. Clearing `records` afterwards still checks that `summary` keeps its values once the store is emptied, and now `beyond` is checked the same way. No other code needs to change. The test now requires that the level-3 entry, read from real data, yields a closed summary.